The mm:ss formatter in GameUIManager works, but its local variable names are misleading: the tens-of-minutes digit is called "minutes", and the last digit is called "milliSec1" though it is a seconds digit. I want the names to describe each digit correctly, with output left exactly as it is.

convertSecondsToText rounds the input with Mathf.RoundToInt, then pulls out four digits by integer division: tens of minutes (divide by 600), units of minutes (remainder divided by 60), tens of seconds (divided by 10), and the last units-of-seconds remainder. It joins them as two digits, a colon, and two digits. The arithmetic is right, but the names say otherwise. "minutes" holds only the tens digit, "sec1" is really the minute units, and "milliSec1" has nothing to do with milliseconds. That makes the method easy to misread.

I'll only rename the four locals to minuteTens, minuteUnits, secondTens and secondUnits. I won't swap in TimeSpan or padded string formatting, because that could change output in corner cases, such as a tens-of-minutes value above 9 or negative input. The method name and signature stay as they are, so callers need no change. A test should check that the output is identical for values like 0, 59.6, 600 and 754.